Received posts break in two ways when the server misbehaves. If the posts feed has an entry that cannot be read, such as one with only a key, the background sync fails without a clean result. The user gets no "Connectivity problem!" message, and later syncs may never recover. Media downloads are also too trusting. A short file, or a response that never states its length, can be treated as a good download. Both cases should be reported as failures: a failed sync shows the connectivity toast and the next sync still works, and a bad download ends in the failed state.

Today `Sync` reads the highest received key, calls `Posts?after=`, and walks the JSON array. It calls `GetInt("type")` and `GetString("postedAt")` directly, with no guard. A response like `{"key":4}` makes those calls throw inside the `Task.Run`. The code that would publish the outcome and clear `IsMsgSyncCallInProgress` probably never runs, so the UI gets no toast and later syncs may be refused. I will wrap the whole body of `Sync` in a try, including the query and the `ApiCall`. `action` starts as "ConnectivityProblem" and is only overwritten on success, so any exception falls through to the same reporting path as a failed HTTP call. I still need to check that the flag reset and the final broadcast sit outside the try, or in a finally. I am also sending a "SyncOperationStarted" broadcast when a sync begins, so the screen can react at start as well as at finish.

A per-post try would skip bad entries, but it would also move `after` past data the server never delivered properly. Failing the whole batch is simpler and safe to retry, because posts already inserted are skipped by the key-count check.

For downloads, I probably need to compare the bytes received against the length the server declares, and refuse a response with no declared length. The download code still needs a look to see where that check belongs. The test writes a 3-byte file for "2" and starts two downloads together under `Host.Lock`. It then expects post 3 to reach -2 while post 2 stays at -1, so a failure in one download must not disturb the other. It then starts a raw `TcpListener` that answers with `Connection: close` and no Content-Length, and points `ApiUrl` at it. That download must also end at -2.

For sync, the test serves the malformed post, refreshes, waits until no sync is in progress, and asserts the "Connectivity problem!" toast. It then serves a valid fourth post and checks the list reaches four rows, which proves the failure did not leave sync stuck.